ASCII DDPO returns written by versions V002 through V008 do not read back with the same values. Depending on the version, the date of first receipt is lost, the return-of-advance-payment choice comes back as Compensation even when Return was written, and the line 15.10 amount (E880) in V002 and V003 ends up in E980 instead. The readers need to take these fields from the positions and codes their writers use, so that a written return reads back unchanged. Round-trip tests for these versions should cover this.

In the V002 header reader, FirstReceivedOn is taken from offsets 89 to 96 inside a try/catch. The writer puts the date of writing at 89 and the receipt date after it, at 97. So the reader picks up the wrong date, or gets null when that slot doesn't parse. ReturnOfAdvancePaymentType compares a two-character substring at 57 against "DA". The writer emits a single "D" flag there, so Return never matches and everything falls to Compensation. In the 015 record, case "015010000" assigns E980, which is really E880. That's why the old comment warns that it collides with "020000000".

The fixes follow from the layout. I read one character at 57 and compare it to "D". I read the receipt date with Substring(97, 8) and keep the try/catch, so a short or blank line still gives null. The minimum line length becomes 105. I assign E880 in case "015010000". I considered loosening the flag match, for example by trimming or ignoring case, but an exact match on what the writer emits keeps the existing behaviour of never failing to parse. The comments about the E980 overlap and the offsets are now wrong, so the first goes and the second is rewritten.

The same defects appear in the sibling readers. V003 has all three, V004 has the flag and the date, and V007 has the date. The others up to V008 probably need the date fix too, but each still needs a look against its writer. PeriodStart, CreationOrgin and the other date fields stay as they are.

Tests should extend the round-trip theory to versions 2 through 8. Each should set FirstReceivedOn to a fixed date and assert it comes back equal. For V002 to V004 the tests should set Return and assert it survives. For V002 and V003 they should also set E880 and check that value. The V001-only assertions should be guarded by version == 1 rather than else, so they don't run for the new versions.